The continue popup for events has some readability problems that keep tripping up anyone reading it. The out-of-lives tutorial check compares the player's tutorial group against a bare `2`, so nobody can tell which tutorial variant is meant without digging elsewhere. A local variable holding the event timer window is named like a method. The relay panel instantiation also carries a redundant cast. I want this cleaned up so the intent is obvious at a glance, with no change to behaviour. The out-of-lives tutorial must still be skipped for exactly the same players as today.

In `EventContinuePopup`, the out-of-lives flow requests the `OUTOFLIVES` tutorial only when no `SeenTut_` PlayerPrefs key exists for it and `m_TutorialGroup` on the player infos is not `2`. That literal `2` is the readability problem. The meaning of the group lives with the tutorial versions in `Sony.DeltaEngagements`, and as far as I can tell group 2 is the `StandardButSkippable` variant of `TutorialVersion`. Naming that enum member makes the skip condition self-describing.

The comparison has to stay numerically identical. `m_TutorialGroup` is compared to an int literal, so it is probably an int. I'll cast the enum with `(int)` and compare it against the same field. This is only correct if `TutorialVersion.StandardButSkippable` really has the underlying value 2. I need to confirm that in the enum declaration before relying on it, because if the members are ordered differently or explicitly numbered, the gating silently changes. Another option is converting `m_TutorialGroup` itself to the enum type. That ripples into other files, so a cast at the call site is the narrower choice.

While I'm in the file I'll rename the two locals called `GetEventTimerWindow` to `eventTimerWindow`. They read like method calls, which is misleading when they are just the result of `GetWindow(...) as EventTimerWindow`. Both are scoped to their own blocks, one in the close/lose path calling `ShowEventTimer(false)` and one in the revive path calling `Reset()`, so the rename cannot collide with anything. The null checks stay as they are. In `InitRelayPanel`, `Resources.Load<GameObject>` already returns a `GameObject`, and the generic `Instantiate` returns the same type, so `as GameObject` is a no-op and can go.

No other file needs to change. For verification, the key thing a test should pin down is that a player in tutorial group 2 still never gets `RequestTutorial(TutorialType.OUTOFLIVES, ...)`. Other groups without the seen key should still get it, and anyone with the key should not. Beyond that, I'd check by hand that the revive and lose paths still reset or hide the event timer and that the relay panel still spawns with its callbacks wired.